Script expressions that use ==, && or || or % currently fail: evaluating them throws InvalidOperationException instead of giving a value, so something as basic as "7%4==3" cannot run. These operators should work. Equality should agree with !=. && and || should treat their operands as true or false the same way ! does. % should give the remainder for numbers, with true counting as 1, and NaN otherwise.

The operation switch in Process handles Not, NotEqual and the other cases, but Equal, And, Or and Module have no case and reach the default, which throws InvalidOperationException. The simplest way to keep them consistent with what already works is to build on the existing cases. Equal can negate the result of a temporary NotEqual operation over the same operands, and And and Or can negate a Not over each operand. That way truthiness follows Not's rules: an empty string or null counts as false. I don't write fresh comparison or truthiness code that could drift from Not. The short-circuiting && and || in C# mean the second operand is only evaluated when needed, which is what I want.

For Module I unwrap SObject values and SObject arrays down to the first element, looping until I reach a plain value. If both sides are bool, int, float or double, I convert them to double and take the remainder. Otherwise I return NaN. The matching evaluator elsewhere needs the same cases. Tests should check that "7%4==3" gives true, that a false && gives false, and that a string operand to || counts as true.